When a stretch of the show is sliced out of the existing choreography, its Wave2 and sweep blocks keep their whole-show column numbers. Everything else in the slice is relative to the window's start. The blocks should land in the slice's own columns, so a stretch sees consistent positions.

Slice builds a window from first to last. WaveCtlCols are stored as c - first, and FxSpans are clipped and then rebased so the window starts at 0. Wave2Blocks and SweepBlocks are only cloned whole, "with its columns as stored". So a block at 150..159 in a window starting at 100 still reports 150..159, while everything around it counts from 0. Whatever consumes the slice then misplaces those blocks.

I'll keep cloning whole rather than clipping, because a block is a unit with an effect and a duration, and cutting it would change what it means. I'll subtract first from StartCol and EndCol on the clone. The catch is that a block that began before the window now starts at a negative column. The comment should say that, and code reading the slice probably needs a look to make sure it tolerates a start below 0. The filters themselves stay as they are: Wave2 still tests OccupiedEndCol and sweeps still test EndCol. The test should slice 100..299 over a Wave2 block at 150..159 and expect (50, 59).